Observability data cannot be stored or read here because its database context expects a SQL Server that this environment does not have. It should work without SQL Server, with each container and storage partition keeping its own separate data.

Today `CreateContext` asks `sqlConnectionStringProvider` for the Kubernetes partition's connection string and passes it to `UseSqlServer`. There is no SQL Server here, so any context it builds fails as soon as it touches the database. The simplest fix is to keep the same options chain and only swap the provider. I'll use `UseInMemoryDatabase` and treat the string from `GetConnectionString` as the in-memory database name. The in-memory connection string provider returns `{partition}-{containerIdentifier}`, so the name already separates data by partition and by container. Master key encryption, DbContext tracking and `CacheModelUsingContainerIdentifier` stay exactly as they are.

The InMemory provider does not enforce relational constraints or real transactions, and raw SQL will not work. I still need to check whether observability code relies on any of these. The project probably needs a package reference to the EF Core InMemory provider. A test should show that contexts from one container share data under the Kubernetes partition name, and that different containers stay isolated.